Guided workflows are registered in the app, but the main window has no way to start one. Users should get a start button for each registered guided workflow, reachable from the Analyze area. Launching a workflow should let them choose what to analyse and then load it as that workflow's session. A workflow must not be startable while a load is already running, and the button's enabled state should follow loading as it begins and ends.

Right now MainWindowViewModel knows nothing about the guided workflows. Its constructor takes the coordinators, brokers and logger factory, and it exposes events such as ExitRequested and OsEventLogsWizardRequested for the window to react to, but nothing lists the registered IGuidedWorkflow implementations or lets one be started. I'll inject IEnumerable<IGuidedWorkflow> so whatever the container registers shows up without the view model naming individual workflows. I'll project each one into a WorkflowButtonViewModel and expose the result as a read-only Workflows list.

Launching involves dialogs. The Veeam fleet workflow opens a collection dialog, and the others need a file picker for archives. So the view model shouldn't do that work itself. Following the pattern the other *Requested events already use, each button gets a callback that raises WorkflowLaunchRequested with a WorkflowLaunchEventArgs carrying the workflow. MainWindow subscribes in its DataContext swap, unsubscribes the old view model the same way, and then decides per workflow how to gather input before calling SessionLoad. A workflow should not start while IsLoading is true, so each button also receives a can-launch predicate of !IsLoading.

That predicate is only evaluated when something asks again. The property-change forwarder already re-raises CanExportReport and CanStartNewAnalysisFlow. In that same spot I'll call NotifyCanLaunchChanged on every workflow button, so the buttons re-enable when loading finishes. The Workflows list must be built before any forwarding can fire; it's assigned in the constructor, so that's probably fine, but I'll confirm the subscription that feeds the forwarder is set up after it. Tests should check that the list has one entry per injected workflow. They should check that invoking a button raises the event with the matching workflow. They should also check that can-launch flips with IsLoading and raises the notification.